On Mono, opening a list from the stock (database) folder can leave the item count in the status bar stale, and the first row may not get selected. This happens when the filter does not change between lists. Opening any list should always show the correct count and select the first row.

When a list is opened, the code sets dataGridView1.DataSource to null and then back to bindingSource1, and calls UpdateFilter. The count label and first-row selection come from dataGridView1_RowsAdded. On .NET that handler fires for rows created through binding. On Mono it does not. If the filter text is unchanged, no Reset arrives either, so toolStripStatusLabel_Count keeps the previous list's value. I'll call dataGridView1_RowsAdded directly after UpdateFilter, but only when Mono.Runtime exists. Calling it unconditionally would duplicate the work .NET already does through the real event. The handler must tolerate null event args, and that still needs a check.

The test extends the title-filter case. It clears the filter text, tags a row, then opens the stock list from _rootBookFolder.DataBaseItems. It asserts that the label reads the stock table's row count followed by "Item". This covers the path where the filter does not change.